The Adaequare e-invoice action has several faults that give wrong or misleading results. Round-off breaks for whole-rupee totals, one-decimal totals and non-English number formats. The document period start and end dates are sent the wrong way round. The dispatch pin check does not check the ship-from pin. When the IRN reply carries an unexpected code, or saving fails after a good reply, the user is still told "E-Invoice Saved Successully". Invoices must carry correct data, and every failure must be reported as an error rather than as a success.

The round-off step takes `TotInvVal.ToString()`, splits it on '.', and reads `splitTotal[1]` as the paise. This depends on the default formatting. A total with no fractional part gives a one-element array, so the index fails. A value like 1234.5 gives "5", which is read as 5 paise rather than 50, so the adjustment comes out wrong. Under a culture that uses a comma as the decimal separator there is no '.' at all. Formatting with "0.00" and `CultureInfo.InvariantCulture` always gives exactly two digits after a '.'. That matches the comment's examples, which work from two decimal digits. I could compute the fraction arithmetically instead, but keeping the split with a fixed format leaves the rest of the adjustment logic untouched.

In `DocPerdDtls`, `InvEndDt` is filled from `InvoiceDate` and `InvStDt` from `DueDate`. That is backwards: the period starts at the invoice date and ends at the due date. I only swap the two sources and keep the dd/MM/yyyy invariant format.

The dispatch pin guard returns "Dispatch Pin Code Should not be empty...." but only tests `Shipping_ZipCode`. The dispatch side is the ship-from address, so the guard also has to reject an empty `ShipFrom_ZipCode`. Either empty value returns the same message. Splitting the message per field would be nicer, but I keep the single existing text so callers see nothing new.

The response handling is the most serious part. The code parses the reply as `IRNResult` inside a try. Any exception sends it to the catch, which re-parses the reply as `IRNDupResult`. That catch also receives exceptions thrown after a successful first parse, probably from the saving work inside the try. In that case the real error is lost and the reply is re-read in the wrong shape. So I capture the exception. If `resultset` was already populated with a non-null `result`, I return an ExpectationFailed error carrying `ex.Message`. To make that check compile, `resultset` has to start as null rather than unassigned.

In the duplicate branch, only an `InfCd` of "DUPIRN" is handled. Any other code falls out of the catch and reaches the success return. I add an else that returns an error naming the code, and I update the two comments so they no longer describe that fall-through.

Tests should cover these cases:
- Round-off for 1234.56, 1234.20, a whole value like 1234, and a one-decimal value like 1234.5, run under a comma-decimal culture as well.
- The document period dates come out with `InvStDt` as the invoice date and `InvEndDt` as the due date.
- An empty ship-from pin is rejected even when the shipping pin is present.
- A reply that parses but fails later surfaces the exception message as an error.
- A duplicate-shape reply with a code other than DUPIRN returns an error instead of success.
- The existing DUPIRN path still behaves as before.